Erasing all flash or writing calibration data lifts the device's flash write protection first. If the erase command or one of the page writes throws partway through, protection is never turned back on, and the device is left with its flash writable. Protection should always be restored once the operation ends, whether it succeeds or fails. The documentation on the erase-all method should match that behavior, so an aborted operation cannot leave the flash exposed to stray writes.

Right now Flash_EraseAll calls Flash_Protect(false), runs ExecuteFunction with CMD_FLASH_ERASE, then calls Flash_Protect(true) on the next line. The calibration write path follows the same pattern. It unprotects, loops 19 times copying up to 264-byte chunks of the buffer into data, and calls Flash_Write for each one, then re-protects. Any exception from ExecuteFunction or Flash_Write skips the re-protect. The summary comment on Flash_EraseAll even admits this. I could catch the exception, re-protect and rethrow, but a try/finally around just the risky section does the same thing with less code. It also keeps the original exception and stack unchanged for callers.

The unprotect call stays outside the try. If it fails, there is nothing to undo. The length check on the erase reply and the hexprint stay after the finally. The cache update also stays after it, so DeviceCache.cal is set only when every write went through. One edge case is Flash_Protect(true) itself throwing inside the finally. That would replace the original exception, and I accept that as the lesser problem. I also update the doc comment to say that an exception from the erase still leaves the flash protected. A test should use a device stub whose erase or Nth Flash_Write throws. It should check that a protect(true) call still reaches the device, that the original exception comes through, and, for the write path, that the cache is left unchanged.